The "Test account connection" action keeps its own inline copy of the connection service health check: the /healthz request, the 200 status check, and the status "ok" and service name match. Other parts of the app probably need the same check. It should live in one shared place so every caller judges service readiness the same way. The success colour should come from the user's appearance preferences instead of a fixed UI constant.

Today TestBrokerConnection passes AccountActionAsync a lambda that does the whole health check itself. It sends a GET to /healthz under config.BaseUrl through a new MetaBrokerHttpTransport. It throws if the status code is not 200. It deserializes the body with JavaScriptSerializer and throws unless status is "ok" and service is "mivitro-connection-broker". It then returns the dictionary. None of that belongs to the window, and any other place that wants to confirm the service is up would have to copy it. So I'm moving the exact logic into a static MetaConnectionClient.CheckServiceAsync(config, token) and having the lambda just forward the token. Both error messages and the returned dictionary stay as they are, so AccountActionAsync still sees the same exceptions and the same non-null result.

On success the status text still reads "Connected". The foreground changes from SolleRia.UI.Success to AppearancePreferences.Brush("Success") so it follows the user's theme. I still need to confirm that a "Success" key exists there. A test should pin down that only a 200 with both fields matching succeeds. A non-200 reply, a missing or wrong status, a wrong service name, and a body that isn't a JSON object should each throw the matching message.